When a TestStand step binds a parameter to a LabVIEW VI connector pane terminal, inputs and outputs end up on the wrong sides. Input parameters are counted against, and added to, the right side of the connector pane. Outputs use the left side. LabVIEW convention is inputs on the left and outputs on the right. As a result, generated VIs have confusing connector panes, and hotspot lookups by terminal position land on the wrong side. Inputs should go on the left and outputs on the right.

In the input branch, the code walks vi.ConnectorPane.Terminals and counts only terminals whose Side is TerminalSide.Right into allInputTerminals. If terminalPosition is at or beyond that count, it calls AddTerminal(TerminalSide.Right) in a loop from 0 through terminalPosition minus the count, inclusive. The output branch does the mirror image with TerminalSide.Left into allOutputTerminals. The comments describe the same swapped sides. Inputs land on the right and outputs on the left, which is backwards for LabVIEW's layout. The later hotspot lookup for terminalPosition then indexes into the wrong column of terminals.

The fix is to swap the side constants in both branches. Inputs count and add on TerminalSide.Left, outputs on TerminalSide.Right, and the comments change to match. I keep the counting loops and the inclusive add-loop bounds as they are, because the only defect is which side each branch targets. The existing comments say that the inclusive loop bound adds one more terminal than terminalPosition minus the count, so a pane with one counted terminal can get three added. That arithmetic does not depend on side.

I should check whatever code reads the hotspot after this block. It probably filters terminals by side, and it must use Left for inputs and Right for outputs, or it will now disagree with the counting. Tests should cover an empty pane and a pane that already has terminals. For inputs, each test should check that the terminal at terminalPosition exists on the left side. For outputs, it should check the right side. Terminals on the opposite side must be left untouched.